Files can only be placed in a customer's SharePoint folder by naming a path; there is no way to ask for a named subfolder inside the customer's own folder. When the customer has no folder yet, or the folder recorded for them is on a different drive from the current connection, putting files there fails. We want the subfolder found or made on request, with the customer's folder made first when it is missing.

At present the class walks a path from a starting folder, calling ChildFolderAsync for each name after the first, and that helper returns the id of an existing child or makes one. Nothing yet ties this to the customer's stored SharePointFolderItemId and SharePointDriveId. So a caller holding only a customer id has no simple way to reach "the customer folder's X subfolder". I plan to read those two columns with AsNoTracking. If the folder id is set and the drive matches connection.DriveId, I return the child folder from ChildFolderAsync. Otherwise I call folders.EnsureAsync(customerId, null, ct) and read the row again. I don't make the folder by hand here, because EnsureAsync already handles the root path, rename, audit and recording the folder on the customer.

The retry is bounded. I throw when EnsureAsync reports failure, and I also throw when a second read still finds no usable folder, so there is no endless loop. Probably EnsureAsync saves through the same db context, which is why the re-read is no-tracking. A deleted customer should raise "The company no longer exists." Tests should pin down four cases: a folder on a different drive gets remade, the existing folder is reused, and both failure paths raise. I also still need to check that EnsureAsync connects the same way as the connection I'm given.